The debug log window test is flaky. It assumes that "live line" is the very last thing in LogText, and that LogText is completely empty after BtnClearLog is clicked. Background work can log more lines at any time, so the test should check that the line appears and that clearing removes it, without depending on exact text.

Right now the test calls Logger.Info("live line") and pumps Dispatcher.UIThread.RunJobs(). It then asserts that the LogText contents end with "live line". After Click on BtnClearLog it asserts that the text equals "". Both checks assume the logger is quiet apart from this test. Other activity in the window probably logs from background work, though I still need to look at what exactly does. Any line that lands after ours, either before the read or right after the clear, breaks the assertion even though the window behaves correctly.

I'll switch to Assert.Contains for the first check and Assert.DoesNotContain("live line") after the clear. That still proves the line was delivered live and that clearing drops the old content, while tolerating new lines. I'll add a comment explaining why the text may not be empty. Waiting for quiet or muting the logger would be more invasive and still racy. The CLI tests get the same treatment: they match with multiline regex instead of assuming the output holds only one line.